Several command classes (CommandCheckbox, Command and CommandShortcut) refer to the platform's command-type and key enums by a name that begins with Quaratia. Because these classes sit inside the MelsaVan namespaces, that name is looked up through the enclosing namespaces first. Once any Quaratia namespace or type becomes visible closer in, the references can bind to the wrong thing or fail to compile. This is more likely as the shortcut types are reorganised across the codebase. Every such reference should always mean the root platform namespace, with command and shortcut behaviour left exactly as it is.

Right now, Command stores a Quaratia.Platform.Component.Commands.CommandType passed to its constructor, exposes it through Type, and builds the shared Default instance with CommandType.None. CommandCheckbox passes its CommandType straight to that base constructor. CommandShortcut keeps two Quaratia.Constants.AxKeys fields. It exposes Key, Modifiers, KeyData (modifiers | key) and DisplayKeyData. Its constructor switches on the modifier: it throws InvalidOperationException for AxKeys.Shift, lets AxKeys.None through, and sends everything else to a further check before eCnp produces the stored values. The debugger text in Command also builds nullable AxKeys values with default(Quaratia.Constants.AxKeys?). All of these are partially qualified names.

The weakness is how C# resolves a dotted name that starts with Quaratia. Inside namespace MelsaVan.Commands, the compiler first looks for a Quaratia member in MelsaVan.Commands, then in MelsaVan, and only then at the root. The same applies in MelsaVan.Commands.Controls and MelsaVan.Commands.Shortcuts. Shortcut handling is being moved onto CommandShortcut in other files, and those files bring new namespaces into scope. If any of those namespaces, or a type, is called Quaratia at an intermediate level, these references would silently rebind or stop compiling. It is probably this file that is exposed, because its references are spelled without an anchor.

I have three options. I could add using aliases at the top of each namespace block, rename whatever might collide, or qualify each reference with global::. An alias adds indirection and would need repeating in every namespace block of the file. Renaming assumes I control every future namespace. Prefixing with global:: is local and explicit: it ties each reference to the root namespace no matter what appears later. The other files in this migration already use global::Quaratia.Constants.AxKeysExtensions in the same way, so it matches the surrounding direction.

I have to catch every spot, including the less obvious ones. That means the case labels in the switch, the constructor parameter types, the readonly field types, the property return types, the static Default initialiser, and the three default(...?) expressions in the debugger text. The DebuggerDisplayAttribute string "CommandShortcut {KeyData}" is evaluated by member name, so it needs nothing. The other namespaces used here, such as rVz, Jr9, ox7b, hVv and AppRuntime, are not in question for this change. I will leave them alone rather than widen the edit.

Elsewhere, ButtonCommand and CheckCommand still call base(Quaratia.Platform.Component.Commands.CommandType...) without global::. Whether they face the same risk depends on their enclosing namespaces, and that still needs a look. CommandModel's Shortcut and GetAltShortcut now read KeyData directly, so that property's type must keep resolving to the same AxKeys. Qualifying it here keeps it that way.

Since this is a name-binding fix, the main test is that the project compiles with whatever new namespaces arrive, and that behaviour is unchanged. A test should confirm the following. Command.Default.Type is CommandType.None and is shared by identity with the second static property that returns Default. A CommandShortcut built with Shift as the modifier throws InvalidOperationException with the message "modifier key cannot be none on shortcut.". A None modifier is accepted. KeyData equals Modifiers | Key. The debugger text still shows "null" for Key and Shortcut when no shortcut is set.